The sandbox start page is a plain stack of controls. It should read like the rest of the redesigned start screen: large framed sections with a shadow, dark inset panels for the map preview, small value cards with an icon and title for the preview statistics, framed choices for the rivals with a description that follows the selection, and each start option as its own card, with the key ones given a brass border. Changing the seed or the town-name style on this page should also refresh the selected setup's details as a whole, not just the map preview.

Today the seed spin box's ValueChanged handler first copies the value into _startRandomSeedInput and then, only once the panel is inside the tree, calls UpdateSandboxPreview. The town-style selector follows the same pattern: it mirrors its index into _startCityNameStyleSelect.Selected and refreshes under the same IsInsideTree guard. The order and the guard are correct and I keep both. The refresh reads the start-screen inputs, so those must be written first. The guard skips the value changes made while the panel is still being built.

The part I want to change is the refresh target. The redesigned page shows more than the map preview: value cards for the statistics, and descriptions that depend on what is selected. UpdateSelectedScenarioDetails is the single refresh I want both handlers to go through, so the seed and style controls update the same things as every other selection. I still need to look at whether anything else calls UpdateSandboxPreview, and whether it stays as a helper that UpdateSelectedScenarioDetails calls or can go away. I also update the comment above the seed handler so it names the method that reads the new seed.

For the layout I add small static builders next to the existing map-selector sync, instead of repeating the style calls inline wherever the page is built. CreateSandboxSectionPanel gives a section that expands both ways, with a stretch ratio so sections can share a row or column unevenly. It has a dark fill, a brass-toned border and a soft shadow. CreateSandboxSectionMargin pads the section evenly on all four sides with one loop and returns the inner column, which uses a separation of 10. CreateSandboxPanel is the dark inset that the cards build on. I considered styling the inputs directly, but the cards need their own margins and title rows, so panels wrapped around the controls are simpler.

The value card hands its value label back through an out parameter, because the preview statistics are written into it later. Its text starts as "-" so an empty preview does not show stale or blank text, and it trims with an ellipsis when the card is narrow. The rivals control panel takes any Control, stretches it, gives it a minimum height of 40, and applies ApplySandboxInputButtonStyle only when the control is a Button, so option buttons match the other sandbox inputs. It also hands back its description label so the text can follow the selected difficulty or count. The option row places the icon and the check box on one line with a word-wrapped description below. An optional prominent flag swaps in a warmer fill with a brass border; it defaults to false so ordinary options stay neutral.

There are a few edge cases. Icons load through GD.Load from the paths callers pass in, so a wrong path gives an empty texture rect rather than a crash. Every icon ignores the mouse so clicks reach the controls. Descriptions use WordSmart autowrap with expand-fill so long localized text wraps instead of widening the page.

The code that builds the sandbox page still has to be rewritten to use these builders and to keep the returned labels in fields that the refresh fills in. Tests should check three things. Changing the seed writes _startRandomSeedInput before the details refresh. No refresh happens while the panel is outside the tree. The town-style index is mirrored exactly. A check that value cards start as "-" and that a description label updates after a selection change would also help.